Clicking most column headers in the main file list does nothing useful. Sorting works only where a header's tag happens to match a name the sort comparer knows, such as Date, Size and Pages. The status and name columns, mail delivery time, copies, page range, paper source, paper size, duplex, orientation, color and custom text do not sort. Every visible column should sort when its header is clicked, in both directions. Each should use the same ordering rules the comparer already applies to that field, so the list can be ordered however the user needs.

The comparer switches on `propertyName` and compares two file entries by the matching field. Status is compared by the numeric enum value. Name and full path use `StrCmpLogicalW`, so "file2" sorts before "file10". Size, pages and copies are reduced to -1, 0 or 1 from a difference, which avoids the overflow an int cast could cause. The print-setting display strings are compared case-insensitively under the invariant culture. Custom text is compared case-sensitively under the current culture. The result is negated for a descending sort, so ties stay ties.

The names this switch accepts are the entry's property names, like Name, PostDate, ItemCopies and ItemPaperSource_Display. The headers in MainWindow.xaml carry different tags: SECTION1, SECTION2, MailDeliveryTime, Copies, PageRange, PaperSource, PaperSize, Duplex, Orientation, Color and CustomText. Only Date, Size and Pages line up with both. So a header click either never installs a `ColumnComparer`, because the sort dispatcher has no case for the tag, or it reaches the comparer with a tag no case matches. Then rc is probably left at its starting value, and nothing reorders.

I could rename the XAML tags to the property names, or translate tag to property name before building the comparer. Renaming tags is risky, because the tags are probably referenced elsewhere, for example where a chosen sort is remembered or headers are looked up, and that still needs a look. A separate translation table adds another place that must stay in sync with the XAML. Adding the header tags as extra case labels next to the existing names is smaller. The old names keep working for any caller that passes them, and each tag shares the exact comparison its field already has, so no ordering rule is duplicated. SECTION1 maps to status and SECTION2 to name. I'm inferring that from the header layout, and I should confirm it against the XAML.

The comparer alone is not enough. The dispatcher that sets `lcv.CustomSort` currently lists only DESCR, PAGES and RESULT among the cases shown. It also needs the list's header tags, including Date, Size and Pages, so the comparer is installed for them with the current direction. Fullpath gets no new alias because I'm not aware of a header for it. If one exists, its tag has to be checked too.

Edge cases: the switch is case-sensitive, so the labels have to match the XAML tags exactly, including the capitalised SECTION ones. Any tag I miss silently falls through. Empty or null display strings go through `string.Compare`, which orders null first, so mixed rows should not throw. Status ordering follows enum values, not the displayed text, which keeps the current behaviour. The descending negation still applies to every new label, since it runs after the switch.

A test should click or simulate each header tag in ascending and descending order. It should assert the resulting order matches the corresponding field: the logical name order putting "file2" before "file10" under SECTION2, large sizes not wrapping, and case-insensitive ties on the setting columns while CustomText stays case-sensitive. It should also check that equal items keep equal rank in both directions, and that the old property names still sort the same as before.